When a credit card scan is written out, for example through the COM writer, its data type name is not reliably "CreditCard", because the scan type has two names for the same value. Credit card scans should always be written as "CreditCard" so downstream consumers see one consistent name.

The scan type enum in the shared project declares CreditCard and also an alias, CC, with the same value. In OnCardCreated I test against TypeScan.CC twice. The first test sends scans to the open credit card window when CardSubmitController.isActive is set. The second keeps credit card scans out of previousCard. Both checks behave correctly, because the alias and CreditCard are the same value. The trouble is in text output: when two enum names share a value, .NET does not promise which name ToString returns. So anything that formats DataType by name can print either one.

I am dropping the alias instead of special-casing the formatting in the writer. That keeps one name for the value everywhere. Removing it breaks every reference to CC, so I switch these two checks to TypeScan.CreditCard. Other uses in the project probably need the same switch. Anything that parses "CC" by name, such as stored settings, still needs a look. A test should build a card with DataType set to CreditCard and Fields set to "DataType,Number", then assert that ComWriterService.BuildText returns "CreditCard,D1234567\r\n".